When the chat screen opens before the chat service has connected, no earlier messages are loaded, so the conversation (including the greeting "Napisz, jeśli potrzebujesz pomocy z zadaniem.") only appears after leaving and reopening the chat. History should load on first open.

At present `LoadPreviousMessages` returns at once if `_chatService.IsConnected` is false. `Prepare` calls it right after `ReloadGallery` and `FilterChatMessages`. On a fresh open the connection is often not ready yet, so nothing loads and the user sees an empty chat until the screen is prepared again. Instead of returning, I await `_chatService.ConnectAsync()` and then continue with the normal `AllMessagesLoaded` check and the load. Because the method is `async void`, a failing connect probably is not observed by the caller. That path still needs a look.

The ordering comment in `Prepare` also has to change. When the service is already connected, the check still runs before any await, so a true left over from earlier still skips the load, just as before. When a connect is needed, the check now runs after an await, probably after `AllMessagesLoaded = false` has already run. The UI test should open the chat and wait directly for the greeting text, without the back-and-reopen step.